The watchdog service contract that the server talks to declares no operations. As a result, the server cannot ask the watchdog to restore a database or to change its scheduled maintenance restart of services. The contract needs to expose the calls the server makes, so that these features build and work.

Today IWatchdogUtils is an empty [ServiceContract], and its header comment wrongly describes it as the network agent's contract. The server code that restores a database through the watchdog and sets a maintenance restart has nothing to call. I'm adding the two members it needs as [OperationContract] methods. RestoreDatabaseOperation takes the install data directory, the file name, an isJournal flag, the connection details and the acting user's Guid and names. UpdateMaintenanceRestartServices takes a bool and a TimeSpan. I'm also fixing the comment.

The connection details travel as ServerConnectionInfo, the new type in OptionClasses. Using it, rather than a raw connection string, keeps server name, database and credentials separate for the restore job. Since it crosses WCF, its public settable properties should serialize cleanly. The sibling network agent contracts are being filled in the same way. A test should confirm that the callers compile against these exact signatures and parameter order.